In a plot window's measurement list, the "Go to" command in the context menu has no effect. The plant tree's selection stays where it was. Users expect Go to to jump to that measurement in the plant tree, so they can find it and act on it. Go to should select the measurement's node in the tree.

The measurement list in a plot window already has a Go to entry, keyed by the "TagBrowser.GoTo.Text" text. It probably hands the chosen item on through EventRouter.Activated. Nothing in the plot plugin listens for that event, though, so the click goes nowhere. The plot plugin is what joins plots to the shell. On load it gets the context menu and worksheet services. It is the natural place to also fetch the ITreeViewService, subscribe to EventRouter.Activated, and unsubscribe in OnUnLoad so a reload doesn't leave a dangling handler. The handler should act only when the item is an ITreeElement. It looks the element up by its PlotKey in the tree's NodeCollection and sets SelectedNode only when a node is found. A missing service, a non-tree item, or an unknown key all do nothing.

The test opens a plot from "/Plant1/1/8/1" and first moves the tree selection to "/Plant1", so a no-op cannot pass. It then waits for the list to fill, right-clicks the first measurement, and performs Go to. It pumps messages until the selected node's key equals the measurement's full key.